The memory eligibility gate misreads several ordinary chat messages. "Climbing the ladder" about a career is treated as ranked-game session talk. "Queueing comp" and "grinding to diamond" are not seen as a session-bound ranked grind, even though the code comments cite that phrasing. "Born in 1994" is missed as a viewer biography clause. "Married to Sam" is not seen as a relationship fact. Please make the gate classify these phrasings correctly, so that durable personal facts are handled as such and throwaway gaming chatter is not stored as long-term memory.

SessionLadderRegex counts "climb" or "grind" followed by an optional "the" and then "ladder" or "ranks" as ranked ladder standing. "Ladder" alone is too generic. "I've been climbing the ladder at work" reads as a career remark, yet today it is flagged as transient gaming talk. I will require "ranked ladder" in that branch and keep "ranks" as it is. That keeps "grinding the ranked ladder" and "climbing the ranks" and drops the corporate-ladder reading. The bare "ladder" alternative in RankedGrindRegex ("grinding ladder", "queueing ladder") stays. There the verb list already makes the gaming sense clear.

RankedGrindRegex has two gaps, and the comment above it shows both. The queue verb is spelled queu(?:e|es|ed|ing). That accepts "queuing" but not "queueing", so the commented example "queueing comp" never matches. I will add an "eing" option. The "grind for/to" branch only accepts rank, elo, mmr, lp or rr as the target. "Grind to diamond elo" fails because "diamond" stands between "to" and "elo", and the real-world "grind to diamond" fails as well. I will add the tier names SessionLadderRegex already lists (iron through radiant) as targets, and change the comment to the example that now holds. I thought about allowing an optional tier word before rank/elo instead. But people usually name only the tier, so listing the tiers as direct targets covers more real messages.

UnauthoredViewerClauseRegex needs "born in" or "born on" to be followed by a letter. That rules out "born in 1994" and "born on 3 May", which are some of the clearest biographical clauses a viewer writes. I will widen that one position to a letter or a digit. The other branches keep their letter requirement. "Work at 9" or "live in 2 minutes" would be noise, so widening them is not worth it.

RelationshipIdentityRegex covers "my X is …" and "Sam is my X". It misses the common way people state a spouse or fiancé: "married to Sam" or "engaged to a nurse". I will add a branch for "married" or "engaged" followed by "to" and a letter. A negative lookahead will reject the figurative readings: "it", "this", "that", "the", and "my job/work/career". Without it, "married to the idea", "married to this game" and "married to my job" would count as relationship facts. "Married to my wife" still matches, because only the job/work/career words are excluded after "my". That is acceptable and even correct. The lookahead has limits. A figurative object that starts with another word, such as "married to coffee", will still match. I accept that, because the gate's other checks probably weigh context too. Whether they do needs a look in the callers, not here. I will update the summary comment to list the new example.

All four are pattern-only edits inside this class. The method names and signatures do not change, so callers need no updates. I should still check the existing tests for any case that depends on bare "climbing the ladder" counting as ladder standing.

Tests should pin each edge. "Climbing the ladder at work" must not match SessionLadderRegex, while "climbing the ranked ladder" and "grinding the ranks" must. "Queueing comp tonight", "queuing ranked" and "grinding to diamond" must match RankedGrindRegex. "Born in 1994" and "born on 3 May" must match the clause regex. "Married to Sam" and "engaged to a nurse" must match RelationshipIdentityRegex, and "married to the idea", "married to it" and "married to my job" must not.